Many of the StandIn test classes each carry their own copy of the same setup steps. One copy marks every in-game tutorial as seen, optionally leaving some out, and starts the game into the garage. Another presses the garage play button and then "go" on the pet buy panel. These copies drift apart in names and in small details, and a change to the flow means editing every test class. I want these steps written once, where every StandIn test can use them. Each test should keep doing exactly what it does today.

Today GarageJobsTests.Enter loops over every InGameTutorial.TutorialTarget and calls SetTutorialTrigger for each one not listed in unseen. Its Play(garage) clicks garage.playButton, waits 0.5 seconds, and clicks the PetBuyPanel's goButton. RunJobsTests, RunPickupTests, OfferAndScreenJobsTests, StandInJobsTests, RunUiJobsTests and PlaythroughTests each repeat some version of this. Some mark all tutorials and some skip a list. Some wait 3 seconds after Scenes.Start. Some take the garage from a parameter and others from Garage.single. The duplication is the whole problem.

I'll put three protected static helpers on the StandInTest base class. SeeEveryTutorialBut(params unseen) does the tutorial marking. StartInTheGarage(params unseen) marks the tutorials, starts the scenes and waits 3 seconds, which matches the copies that exist now. PlayFromTheGarage does the play click and the pet panel click through Garage.single. Enter in this file waits 2 seconds, not 3, and then sets money, so it can't use StartInTheGarage. It will call only SeeEveryTutorialBut and keep its own start and timing. Play() here loses its garage parameter, because PlayFromTheGarage reaches the garage through Garage.single. That should be the same object the tests hold, probably, since Enter returns it. I'd still check that Garage.single is set by the time Play runs. Every Play(garage) call site becomes Play(). The other classes lose their private copies (StartWithTutorialsSeen, Go, their Play variants) and call the shared helpers.

This is a pure refactor, so no new test is needed. The check is that every existing StandIn test still passes with the same waits and clicks in the same order. The cases I'd watch are the ones that leave particular tutorials unseen in RunUiJobsTests, and the garage tests that depend on Enter's 2-second wait.